In the march dialog, the rows of the saved-troops list do nothing when driven headlessly. An empty row's new button doesn't start a new troop, and a saved row's select button doesn't march with it. Saved troop presets should be creatable and selectable like the other march-dialog rows, so that the flow can be exercised and tested.

The host wires each list item's controls to the handler names on its game object through Holds and Sends. Examples are DeploymentListItem's "OnDetails" and SelectGeneralListItem's "OnCLickIcon". SelectCustomTroopsListItem has no such entry, so presses on btnNew and btnSelect reach nothing. I'll add one Holds line that sends "OnNewTroop" from btnNew and "OnSelectTroop" from btnSelect. I'm assuming Sends accepts several name/control pairs in one call. That and the exact handler names on the item still need checking.

There is a second problem in MarchMediator. It calls selectCustomTroopsList.SetData before assigning dismissTroopHandler, selectTroopHandler and updateTroopHandler. Rows built at that moment probably miss the handlers. So SetData should move after those assignments, keeping its campaign rule.

The world test should open the march dialog and press the first row's new button. It should then choose 50 Conscripts and march, and wait until the saved row's select button shows. Pressing select should bring up the "dialogs.notmeettheconditions.popupnotic" confirmation, because the dragon can't march.